In the pagination helper in MedicineRules, the variable that holds the pages around the current page is named `tail`. That reads as if it meant the last pages, and it is easy to confuse with `end`, which does hold them. The name should describe what it actually is, the window around the current page. Behaviour must not change.

The helper builds the set of page numbers to keep from three parts. `edges` is either the first five pages or just page 1, depending on whether `current` is at most 4. `end` is either the last five pages or just `pages`, depending on whether `current` is at least `pages - 3`. The third part is `current - 1`, `current` and `current + 1`, filtered to values strictly greater than 1 and strictly less than `pages`. That third part is named `tail`, but it is not a tail. The comment just above it already calls it "the window", and `end` is the real tail. A reader can easily think the two overlap in meaning.

I rename it to `window` to match the comment, and update the one place that uses it, the `Concat` chain that builds `keep`. The filter, the `Distinct` and the `Order` all stay as they are, so the output is the same. I don't pick a longer name like `around` or `neighbours`, because "window" is already the word the comments use. Any existing tests of the page list should pass unchanged, and no new test is needed for a rename.